The AlroNex export form in the AutoCAD plug-in no longer builds against the current business-layer and licensing libraries. Several namespaces it imports are gone, the licence-file validation now hands back a different result type, and the calls that fetch windows and rooms for export no longer match the entity getters' signatures. Until this is fixed, the AlroNex export of VSC, APSH, ROL and Depravity results cannot ship. Bring the form up to date so it builds again. The exported files should come out exactly as they do today, and the feature gating should behave as before.

The form does three jobs. It checks whether the licence carries the ALRONEXEXPORT feature. It gathers windows or rooms for each chosen result type and passes shiftCoordinate and shifted so the coordinates line up with the exported geometry. It sorts those entities so the JSON order stays stable. None of that logic has to change. What has changed is the set of library surfaces the form compiles against, and the form is the part out of step.

First, the using block. BrameRoHelper.Helper, DrasaVan.BusinessLayer.Register, DrasaVan.BusinessLayer.Misc and the per-calculation WriteResults namespaces under Bll.Daylight (RightOfLight, VSC, SkyDivisionArea, SunExposure) are imported here. Nothing in the body seems to need them any more, and some probably no longer exist. I'll drop them. Then I'll rebuild to confirm that no type I still use was resolving through one of them. Writing results already goes through ZENVELOR.WriteResults, which stays.

Second, the licence lookup. The nested LicenseValidationHelper.ValidateLicenseFileResult type is gone, and ValidateLicenseFile now returns LicenseDetail. The only thing the form does with the result is call HasFeature("ALRONEXEXPORT") and branch on it. So the fix is just the declared type of the local. The feature name, the early return and the reactivateIfDisabled fallback all stay as they are. I won't touch how validation works inside the helper.

Third, the entity getters. GetEntityBase's GetWindows and GetRooms now take one more boolean after shifted. There are four call sites: the VSC and APSH window fetches, the ROL room fetch, and the Depravity fetch under the "RG_" branch. I'll pass false at each. The parameter's name isn't clear from here, so before settling I need to read its declaration and its default-path callers. I want to confirm that false gives the same result the old four-argument call did, and doesn't, for example, drop or add entities or re-apply the shift. I could make the parameter optional in GetEntityBase so these calls stay untouched, but other call sites in the solution evidently already pass it. Spelling it out here keeps the export's intent visible and keeps the two sides from drifting.

Other files move with this: EntityType.WINDOW becomes Window, BREEAM_2014 becomes BREEAM2014, the CalculationFactory and SkyIlluminanceFactory argument names change, WriteResultsFacadeBase.GetInstance gains an Events argument, and OnReportCreated gains an args argument. This form doesn't touch those directly. Still, the AlroNexExportFrm partial that writes OBJ groups and the shift must compile together with it, so I'll build the whole project rather than this file alone. Any other caller of GetWindows or GetRooms in BraneNo.Autocad probably needs the same extra argument, which is worth a search.

A test should run an export with all four result types on a drawing that has a non-zero shift. It should check three things. Window and room coordinates in the JSON must still match the shifted OBJ geometry. Entity counts and sort order must be identical to a pre-change export. The Depravity path must still be taken only for groups starting with "RG_". Separately, it should check that a licence without ALRONEXEXPORT still blocks the export and that one with it still lets it through.